A filler door can currently be given its own floor as its destination, so riding it goes nowhere. This happens because the check runs against the inspector value of floor, not the floor worked out from the door's name. Each door should lead to a different floor.

In the setup code of LevelGenerator, nextFloor is drawn with Random.Range(0, 20), which gives 0 to 19. The draw repeats while it equals floor. Only after that is floor set from the object name, as the integer from index 8 on divided by 5. So the comparison uses whatever floor held before, probably the inspector default, and a door can end up with nextFloor equal to its real floor. The fix is to move the draw-and-retry loop so it runs after floor is parsed from the name. I will keep the same range and the same rejection loop, because only the order is wrong.

Floor can be 20 by this formula, since the switch has a case 20. That value is never produced by the draw, so the loop simply accepts the first value. A test should check that no door's nextFloor equals its own floor.